The particle system misbehaves in two ways. Friction and constant force never build up across frames, so particles drift at their starting speed. The random reset of leftover free particles also never picks the last particle in the emitter. Both should work as intended.

In the update loop I copy particle.velocity into a local vel, apply friction and constantForce to it, and move position by vel times frameDeltaTime. The result is never written back, so every frame starts again from the unchanged stored velocity. That means friction never slows a particle and the constant force never accumulates. If particle is a struct, the write-back would also need to reach the array element, which I still have to check. The fix is to assign vel back to particle.velocity before updating position. Rewriting the step to act on the field directly would also work, but the write-back is the smallest change. A test should show speed falling under friction over several frames and rising under a constant force.

The reset loop calls rnd.Next(0, particleCount - 1). Next's upper bound is exclusive, so the last index can never be chosen. Passing particleCount fixes it. I still need to check what happens when particleCount is zero.